NumericValues is built from Style.Tags, but any CalcError entry is dropped. Every later entry then shifts down one place and stops lining up with its tag. Index i in NumericValues should always match index i in Tags, with error entries kept as a placeholder that is clearly not a number.

Today the lazy builder for NumericValues walks Style.Tags. A string becomes 0 and a null stays null. Any other non-CalcError value goes through Convert.ToDouble. A CalcError falls through the else-if with no branch, so nothing is added. The doc comment even admits that later indexes no longer match the Tags positions. Any caller that pairs NumericValues[i] with Tags[i] gets the wrong value after the first error.

I'll add a branch that pushes double.NaN for a CalcError. That keeps one entry per tag. I could use null instead, but null already means a null tag, and NaN keeps errors apart from blanks. NaN spreads through arithmetic, so callers that sum or compare need a look to see whether they expect errors to be gone. The comment needs to say the new contract. A test should use tags mixing a number, a string, null and a CalcError. It should check that the count equals the tag count, that the error slot is NaN, and that the values after it stay in position.